The XML doc comments on the enum members in the multi-stage deploy data definitions are close to useless. Each one repeats the member name in lowercase and adds a page, control or class name in parentheses, such as "(SynchronizationHistory.ascx)" or "(BatchUploadAndSynch.ascx)". That tells a reader neither which code actually uses the value nor where to look before changing or removing it. Please rewrite these summaries so each one names the specific type and method that uses the value, in readable sentence form. Enum names and numeric values must stay exactly as they are.

Right now every documented member in these enums has a summary of the form "lowercase name (Origin)". The origin is sometimes a markup file like SynchronizationScheme.ascx, MSDWizard.aspx or TaskSelect.ascx, and sometimes a class like SynchronizationManagerModel, ToolBarPlug or CommonMethod. Markup files don't hold the logic, so someone who follows a comment to SynchronizationHistory.ascx still has to hunt for the model behind it. The class-level hints are too coarse to help either. I want each summary to point at the concrete member that consumes the value, so the comment answers the question people actually ask: "who depends on this?"

The plan is a uniform sentence, "Capitalized name: the value Type.Method uses." When two call sites depend on the value, I name both and switch to the plural "use". Several attributions change once traced to real code. The SynchronizationHistory.ascx entries resolve to SynchRecordDSModel.GetScriptObjects. The SynchronizationManagerModel entries other than Import resolve to SynchronizationSchemeDSModel.GetScriptObjects. The BatchUploadAndSynch.ascx entries split between ToolbarModel.OnBatchUploadAndSynConfirm and MyListTableDs.GetScriptObjects. The MSDWizard.aspx entries split across MSDWizardModel.Command, GetSynType and OnSchemesSelected. A few gain a second consumer: Up also points to UserTreeModel.AddNodesToList, and Fail also points to SynchronizationHistoryModel.InitServerData. I prefer naming methods over listing every file reference. It stays short and still lands the reader in the right place, and the same wording is going into the sibling enum files so the style matches across the project.

I could have dropped these summaries altogether, since the member names mostly explain themselves. But the useful part of the comment is the link to the consumer, not the description, so removing them would lose the one thing worth keeping. I also considered adding free-form prose about meaning. I don't know the semantics well enough for every member, and I can state usage precisely.

This file is documentation only. No member name, numeric value or alias changes: Upload stays 5 and 11 in its two enums, SuccessState stays 10, Unit stays 41. The alias members TIMEOUT = Timeout and Unknow = UnKnow keep their current form. Members that have no summary today, such as Pull, Push, Out and UnKown, stay undocumented, because I only rewrite existing summaries. Some sibling files also turn duplicate members into aliases of existing ones. Nothing here needs that, so I leave the values alone. That matters because these numbers are probably persisted or sent to script objects.

There are edge cases in the wording. The grammar has to follow the number of consumers, "uses" for one and "use" for two. The Import entry's consumer needs a second look: what I have written names a type "directly", which is unclear and should be confirmed against the real call site before I finish. Names like "Msdtask" and "Dwreport" come out of simply capitalising the identifier and read awkwardly. They are still accurate, so I keep the mechanical form rather than invent expansions.

No compiled behaviour changes, so a test should pin the numeric value of every member in these enums and confirm none of them moved. It would also help to grep each Type.Method named in a summary to make sure it exists and really references that member. That would catch mistakes like the Import attribution.